When a batch of SQL holds several statements and a later statement uses a refused reverse surface, such as a publication or subscription, the unsupported-feature diagnostic points at the wrong place. It can show the wrong line and column, or fail to map to a position at all. The diagnostic should point at the offending statement in the original input so users can find it.

In the per-statement loop, UnsupportedReverseDiagnostic receives statement.RawText and the statement's span. It works out an offset as statementSpan.Start.Offset plus the leading whitespace it trimmed. That offset is absolute in the whole batch. It then builds the span from SourceText.From(sql), where sql is only the statement's raw text. So an absolute offset is resolved against a small local buffer. Line and column come out wrong for any statement after the first, and an offset past the statement's own length probably can't be mapped properly at all.

The fix I'll make is to pass the full batch source in as an extra parameter. The offset stays absolute, so I resolve it against the full text. The trimmed text is still used for the prefix check and the whitespace count. I could instead make the offset relative to the statement, but then line and column would be relative to the statement and useless to the user. The call site in the loop already has sql in hand, so that is the only caller to update. A test should parse a batch with a harmless statement first, then a publication statement on a later line with leading spaces. It should check that the diagnostic's offset, line and column land on the keyword.